In the boss select screen, each boss entry's button is held in a local called `enemyController`. It is a boss toggle button, not an enemy controller, so the name misleads readers. It should be named for what it is, with behaviour left exactly the same.

For each boss entry, the loop finds the "Button" child of the instantiated row and takes its T_ButtonBoss component into a local named `enemyController`. It then calls SetBossId and SetActiveFlg, seeding the ON/OFF state from OptionData.mBossIdList.Contains(enemyId). The object is a boss button, not a controller of enemies. The name probably comes from the loop variable `enemyId`, and it reads as if some enemy-logic object were involved. I'll rename it to `bossButton`. Renaming `enemyId` as well would touch more lines and the icon lookup, so I'm keeping this to the one misleading local.

Other files are getting the same kind of cleanup, giving vague locals like `obj`, `component`, `dicIds` and `Pos` descriptive names. The `enemyController` local is scoped to this loop body, so nothing else needs to change. No new test is needed since behaviour is untouched. A quick check that the select screen still shows buttons with the correct initial ON/OFF state is enough.